The acceleration serialization method casts each acceleration value to float before converting it to bytes, even though the values are probably floats already. This is redundant noise in byte-level code. Please clean it up, keeping the serialized output byte-for-byte identical.

The method allocates a buffer of 4 * 4 bytes and copies the bytes of accelerationX, accelerationY and accelerationZ into offsets 0, 4 and 8, four bytes each, after an explicit (float) cast on each. If those fields are declared as float, the casts do nothing and only make the reader wonder whether a narrowing conversion is happening. I plan to drop them and pass the fields straight to BitConverter.GetBytes. The buffer size and offsets stay as they are, including the final four bytes the method never writes.

The one real risk is the field type, and I still need to check the declarations before making the change. If any of the three is a double, GetBytes would return eight bytes. Copying only the first four of them would quietly put garbage into the payload instead of a float. A test should serialize known values, including negatives and fractions, and confirm that each 4-byte slice decodes back through BitConverter.ToSingle to the original value.